The log upload address property in BLDebug is spread over several lines with a summary comment for a simple lookup. It should read as one compact expression: use GAME_LOG_UPLOAD_URL when it is set, otherwise fall back to the built-in collector address.

Right now the `url` getter reads GAME_LOG_UPLOAD_URL into a local. It returns the hard-coded collector address when `string.IsNullOrEmpty` is true, and the setting otherwise. A summary comment explains the override. That is a lot of ceremony for one lookup. I want it as a single expression-style getter using the null-coalescing operator. The name of the property and the fallback address stay exactly as they are, so callers of `url` are unaffected.

The one real semantic difference is the empty string. With `??`, a variable that exists but is set to "" passes straight through as the URL, where before it fell back to the default. Unset still falls back. I should check whether anything that uses `url` copes with an empty value. A test should pin down three things: unset gives the default, a non-empty value wins, and the empty-value behaviour.

Dropping the comment also removes the only in-file note about the variable, so it probably needs mentioning wherever deployment settings are documented.